The spreadsheet exports (such as the PhuLuc07 sheet) write leading spaces before the XML declaration. That makes the files malformed XML: Excel opens them, but strict XML parsers and other tools reject them. The declaration should be the very first thing in each generated file.

Today the writer opens the PhuLuc07 .xls file and writes the declaration as "  <?xml version='1.0'?>", with two spaces in front. The XML spec only allows the declaration at the very beginning of the document. Any text before it, including whitespace, makes the file not well-formed. Excel is lenient, and a nearby comment relies on that, but anything stricter fails on it. The fix is to write the declaration with no leading whitespace. The following lines (the mso-application instruction and the Workbook element) can keep their indentation, because whitespace after the declaration is legal. Re-indenting everything is not needed.

The same pattern appears in the other exporters, including DSChuaNopDonDK, DSDuDieuKienCG, NopDonGhiDauWorkbook and the LIS.ExcelComponents copy of PhuLuc07. They all need the same one-line change. The comment here about indentation probably needs a look so it still matches the code. A test should check that each generated file starts with "<?xml", allowing only for a byte-order mark if the writer emits one. It should also check that the file loads in a strict XML parser without error.